The logging calls across the instrument diagnostics code use a tangle of overlapping severity names. Critical, Cri, ERROR and Error all mean roughly the same thing, as do Warn and Warning, Info and Information, and Debug, Detail, Trace and Verbose2 next to Verbose. Which name a call site picks is arbitrary, which makes filtering and reading logs unreliable. The deploy-mode values also carry a redundant "Deploy" prefix, and "DeployCustom" does not say what is custom. I want one consistent set of severities and clearer deploy-mode names used everywhere, with logging and data-folder selection behaving as before.

Today this settings class keeps a cached `deployMode` that starts as `DeployMode.DeployUnknown`. `GetDeployMode()` returns the cached value unless it is still the unknown sentinel. Otherwise it works the mode out. A command-line data folder that exists gives `DeployCustom`. A fixed drive in server mode gives `DeployServer`. An unrecognised drive type falls to `DeployUndefined`. Setting `CommandlineDataFolder`, or switching into server mode, resets the cache to unknown so the next call recomputes. The data-path switch then maps `DeployCustom` to `commandlineDataFolder`. None of that logic is wrong. The names are the problem: every member repeats the enum's own name, and "Custom" hides the fact that it means a user-supplied data folder.

I am renaming the members to `Unknown`, `CustomDataFolder`, `Server` and `Undefined`. I considered adding the short names as aliases and leaving the old ones in place. That would leave several spellings per value, as the logging enum has per level, so I will do a clean rename. Every reference in this file has to move together: the field initialiser, the two reset points, the check at the top of `GetDeployMode()`, the assignments inside it, and the `case` in the path switch. The drive-type branch between the server check and the default case sets further modes that I still need to look at, and those names probably need the same treatment. The same goes for any other file that switches on `DeployMode`.

The second part is the log levels. This file uses `LogLevel.Critical` twice: once when setting directory access control fails with `UnauthorizedAccessException`, and once when the custom data folder does not exist. It uses `LogLevel.Debug` for the terminal client name trace. Elsewhere the project uses `Cri`, `ERROR`, `Warn`, `Info`, `Trace`, `Detail` and `Verbose2`. I am collapsing everything onto a small set: `Error`, `Warning`, `Information` and `Verbose`. Critical folds into Error. Neither failure here stops the application: the access-rights failure is caught and logged, and a missing custom folder just falls through to drive-type detection. So Error is the honest severity for both. Debug becomes Verbose.

Collapsing levels is not purely cosmetic. If the logger filters by a numeric threshold, messages that were Critical or Verbose2 may now pass or fail the filter differently. I need to check how `FileLogger` compares levels and what threshold the default configuration uses. Once the old members are gone, the compiler will flag every remaining call site, which is what I want. The unshown files that change alongside this one should all land in the same step so the build never sees a half-migrated enum.

I also need to check whether `DeployMode` or `LogLevel` values are persisted or parsed by name, for example in settings files, command-line options or log configuration. A rename would break `Enum.Parse` on stored strings. If the values are stored as integers, I should keep the underlying numbers stable for the deploy modes. I have not confirmed either case yet, so it needs a look before merging.

A test should pin the deploy-mode behaviour through the new names. An existing `CommandlineDataFolder` makes `GetDeployMode()` return `CustomDataFolder` and resolves the data path to the full path of that folder. Assigning `CommandlineDataFolder` again resets the cached mode so the next call recomputes. Server mode on a fixed drive yields `Server`. On the logging side, a test should confirm that messages written at `Error` and `Verbose` are still emitted or suppressed according to the configured threshold as expected.